Tests that wait for a transient message, such as a download status that shows briefly and then disappears, currently rely on a static helper that takes the phone as an argument. Waiting should be something the phone test driver itself offers, so tests read naturally and the wait logic lives in one place.

Today the phone driver has WaitFor, which calls Do("wait") repeatedly until Screen contains the text or 20 seconds (by default) pass, then reports whether the current Screen has it. That misses a message that appears and is gone again before the final check. To catch those, the download tests use a static Phones.Until(phone, text) that keeps every screen returned by Do("wait") in one joined string. Two loops now do almost the same thing, in two places.

I'll move Until onto the phone class as an instance method and delete the static one. WaitFor then becomes a thin wrapper that checks whether Until's accumulated text contains the target, so only one loop remains. WaitFor's result changes slightly: it now returns true if any screen seen along the way showed the text, not just the last one, which matches what its callers probably want. Every Phones.Until(phone, …) call in the download tests needs to become phone.Until(…). The existing assertions on the returned text already exercise this.